The effect helpers still carry the cryptic W16 prefix (W16Anim, W16Draw, W16), which says nothing about what they are for and makes the hero effect code harder to read and maintain. The goal is to give them descriptive hero-oriented names across all effect classes, with no change in behaviour.

KirishimaLinkFx derives from W16Anim and draws its ring around the mate with W16Draw.Ring. The sibling effects (the Kirishima punch, charge and skin effects, Eraserhead's cloth, All Might's crater) lean on the same W16Anim base, W16Draw helpers and W16.Flat. The prefix is unclear, so I'm renaming the base to HeroAnim, the drawing helpers to HeroDraw and the W16 utility class to HeroKit. This is a pure rename. Aliases or a wrapper that keeps the old names would leave two names for one thing, so every caller switches in the same pass.

In this file that means the base class and the one Ring call. The arguments stay identical, and so do the Mathf.Clamp of seconds to 0.5–120 and the ByMate bookkeeping. The helper definitions and any other users of the old names probably change in the same pass and still need a look so nothing stays on W16. It's a rename, so the check is that the project builds and the effects look and time the same as before.